The car finder tests do not exercise the app the way the Android host runs it. They call the map view's handlers themselves, read and poke view models directly, and swap in a fake camera that writes a few bytes. So nothing checks that a real GPS fix reaches the map through 007's renderer, or that a large camera photo is scaled down to the screen before it is shown. The tests should start the app as the host does, feed it a GPS fix and a camera answer as Android would, and check the result from the screen as a user reads it.

Right now `APreciseFixSetsTheCarLocationThatARestartShowsAgain` starts the app with `app.StartApp()` and taps a menu button found through `MenuButton`. It then takes the `CarFinderMapView` and sets `SetCurrentPositionAsCarLocationHandler` itself. It pushes accuracies in with `DisseminateLocationAccuracyUpdate`. The note test registers its own `I_CameraPresenter`, which writes a four-byte stub and calls the handler. It also drives `CarFinderNoteVM` commands directly. The class summary even says that 007 is not referenced, because the test plays the renderer and the camera. That means the real wiring is never run: the location manager feeding the renderer, the camera intent and its activity result, and the photo scaling. A regression in any of them would pass.

I want both tests on `HostedApp`, which launches MainActivity with the launch intent and reads the screen as the host's print. A fix goes in the way the host's gps command gives one. I build an `Android.Locations.Location` on the GPS provider with an accuracy, then hand it to `LocationManager.SetTestProviderLocation`. That probably needs the test provider to be added on the host side, which I still need to check. The camera is answered as the host's photo command does it. I find the last intent in `DeviceRecorder.StartedIntents` with `MediaStore.ActionImageCapture` and copy a file to the path of its `ExtraOutput` uri. Then I call `PerformActivityResult` on the activity that started it, with its request code and `Result.Ok`. I prefer this to keeping the fake `I_CameraPresenter`, because that fake skips exactly the part I want to cover.

To test scaling, the photo must be real. I encode a 4000 x 3000 JPEG with SkiaSharp into the fixture root. On the 1080 pixel wide screen the print should then show the image at 1080x810, which keeps the aspect ratio. Checks go through `phone.Print()` where possible: the no-location warning appears at accuracy 80 and is gone at 5, and after a restart the map line reads "map: car at 49.4175, 11.1123". The button's `IsEnabled` still needs reading from the tree, since the print may not show it.

Two things in `HostedApp` need changing. First, a print is what gives shown elements their renderers, so the map renderer may not exist until the screen is printed. `Tap` and `Type` should therefore print after acting, as the host does. Second, the delete icon "IconDark_Trash.png" may well appear more than once on the note page. So `Tap` gets an optional `below` text, and `Number` starts its search just after the first line holding `below`. When `below` is null the inner search returns -1, so the scan starts at line 0 as before. I tap the trash under `Localization.CarFinderPhotoPage_Label_Photos`.

In this file the `ViewModels` and `Interfaces` usings go, since `CarFinderNoteVM` and `I_CameraPresenter` are no longer used. `Android.App`, `Android.Content`, `Android.Locations`, `Android.Provider` and `SkiaSharp` come in. `MenuButton` stays for the CMS tests, and the class summary is reworded. The note test is renamed to say photos are scaled.

The tests should pin down several things. The stored latitude is 49.4175 after the set-location tap, and a fresh start shows the car there. The note typed into the editor is kept in `CarFinderDescriptionText`. After the camera answers, the photo at `PhotoFilePath(0)` is shown at 1080x810. Deleting removes the file and its line from the screen. Going back with "button: <" shows `CarFinderMapPage_ShowNotePhotos` on the map.